When a processing step involves a process information (IP) that has a zone typed as a reference data, the value held in that zone is not carried over into the reference-data history of the processing. This happens in particular when that value was deleted in an earlier processing. The processing's history should then contain the matching entry, looked up by reference-data number and identifier, just as other linked elements are brought in. Without it, the processing loses track of the reference data its IPs depend on. A regression test should pin this behaviour down.

The work happens in the private instance method f_Ajoute_Dref_IP of claTraitement. It receives an IP number and the data row holding the zone values, finds the IP in the environment's PlanningLier.IP, and, for zones that denote a reference data, should pull the matching element from the environment's Donnee_Reference history into the processing's own history. The zone has Numero 1 and TypeZone 107, and the test describes it as reference data number 7. So the type code probably encodes the reference-data number, but I still need to confirm that in the method. My suspicion is that the lookup does not resolve the key correctly. It may read the wrong column of the row, or it may search the history with keys that only make sense for a concrete history whose key columns really exist. claHisto_DREF itself carries neutral key names with no backing column. I still need to check the method and fix the lookup in the production code.

To test the method in isolation, I subclass claHisto_DREF. The subclass declares the keys csST0070_Paragaphe and csST0150_Identifiant_DREF through DefinitCles, generates the table and columns, and adds those two columns. That way Rechercher and getNewElement work against real columns. I don't want to change claHisto_DREF's neutral keys just for the test. The production histories probably define their own keys, and the subclass mirrors that situation. I call the private method through reflection, the same way the other helpers here reach internals such as Historiques_Du_Traitement.

The key edge case is an element whose Derniere_Action is Suppression. A value removed in a previous processing must still be copied, because the IP row still references it. The test builds an environment history holding (7, "V1") marked as deleted, an empty history for the processing, and a row whose Z1 column is "V1". It then asserts that the processing's history ends up with exactly one element. A count of one also guards against the same entry being added twice.